Switching from one path to another leaves the old path's highlight showing, and selection runs before the new path's highlighting. Path traversal also refuses to search when any next segment was already visited. Only the new path should appear highlighted, and traversal should stop only when every next segment is already on the route.

In the path-selection method, when SelectedPath differs from pathName, the code calls UnPaintAssets, sets SelectedPath to the new name, and, when select is true, calls SelectCurrentPath right away. Only after that does it highlight the new path's segments. The previous path is never un-highlighted. I'll call UnHighlightPath(SelectedPath, false) and clear SelectedPath before UnPaintAssets. Then I'll move the SelectCurrentPath call so it runs after the new path is highlighted and before the PathSelected message is sent. An empty pathName still clears everything and still sends PathSelected with an empty name.

In the traversal branch, ableToSearch is currently false as soon as one NextSegment UniqueId appears in traverseString. That wrongly blocks searching at a branch where one arm loops back. I'll flip the check so ableToSearch starts false and becomes true if any next segment is not yet in traverseString. If NextSegment is empty, this now yields false where it used to yield true. Tests should cover a loop branch with one unvisited arm, an all-visited branch, and switching paths without stale highlights.